Flipping and mirroring a whole layer from the layer info panel has no test. It should move the layer's pixels to the opposite side, leave the old area transparent, and undo one step at a time, the same as it already does for a selection.

The selection tests check that flip and mirror move the selected block and that flip leaves a single history entry. Nothing checks the same buttons on the layer info panel, where they act on the whole layer. I write a test that makes a 40×40 stencil and paints a red block with `TestProgram.Block` at `Rectangle(0, 0, 19, 19)`. It loads the panel for the current layer and presses `flipButton_Click`, then `mirrorButton_Click`. This drives the real handlers, which is better than calling a layer method directly, because it covers the panel's wiring and its undo registration.

The checks need to show direction and that pixels move rather than get copied. After the flip, red must be at (10,30) and (10,10) must have alpha 0. After the mirror, red must be at (30,30) and (10,30) must be transparent. That pins flip to the vertical axis and mirror to the horizontal one. Two clicks of `undoMenuItem` must bring red back to (10,10), so each operation has to be its own undoable step. The test ends with `closeAllMenuItem`, like its neighbours.